The vehicle lookup by VIN only yields a bare device type, and driving mode cannot be handed anything beyond the vehicle. We want that lookup to return richer information and driving mode to optionally accept extra context, while the existing Geotab and manual-entry paths keep working.

Today the authenticated Geotab route calls _vehicleService.GetDeviceType through AsyncHelper.RunSync and gets a nullable DeviceType directly. A null still means the VIN was not recognised. Elsewhere the project is reshaping that call to return a result object that wraps the device type, probably with more fields. Driving mode is also gaining a second argument to PresentDrivingModeInterface. In this router I only need the device type, so I read .DeviceType off the result with a null-conditional. That keeps the null meaning "unrecognised" whether the whole result is null or only its DeviceType is.

This path has no extra context to hand over, so I pass null as the second argument. The PageModel caller does the same. I would rather not add an overload, so every caller has to choose what it passes explicitly. Other callers of GetDeviceType still need a look. Tests should check that a null result and a null DeviceType both still take the unrecognised-VIN branch. They should also check that driving mode is still presented, with null, after the root switch.